The class in GameRolesBehaviourSystem that holds the items and the soft currency still relies on the old data-binding namespace. It calls the currency property's Set with an extra boolean argument. It should work with the current property API, where Set takes only the value, so this code stays consistent with the rest of the project.

Right now AddSoftCurrency writes `_softCurrency.Value + count` through `_softCurrency.Set(..., false)`. The reset path clears every item slot, sets `_current` to 0, and calls `_softCurrency.Set(0, false)`. The file also imports Core.DataBinding, probably only for this property type. Newer code calls Set with a single value, for example the FloatProperty reset in TradeController, and another file is dropping the same import. I'll remove the import and call Set with just the value. Keeping a two-argument overload alive for this one class would leave two ways to write a property, so I won't do that.

The part I have to check is what that `false` meant. If it suppressed or forced change notification, plain Set may now notify listeners in different cases, especially on reset. Whatever subscribes to the soft currency needs a look to confirm it copes with that. A test should pin down that AddSoftCurrency raises the value by exactly `count` and reports the change once, and that the reset leaves the currency at 0.